The zombie job tests cover returning to the lobby, but nothing checks how the first story mission ends. We need coverage for both outcomes. On a win, every zombie goes down, the mission is marked done, two kills are counted and the lobby loads again. On a loss, the player dies, the death is counted and the lobby loads again. A regression in either path would otherwise break story progress without anyone noticing.

The existing tests in ZombieJobTests open scenes, run the engine for a number of frames and assert on Engine.LoadedScene, as the earlier case that ends back on "GamePanel" does. None of them plays a story mission to its end. I want one test covering both ends of the first mission. The win path is where the player data matters most: missionPrecess[0] should flip to true, killZombieCount should read 2 and deaths should stay 0. The lose path should leave killZombieCount at 2 and raise deaths to 1. Both paths need to return to "GamePanel". Both halves need the same entry: open the lobby if it isn't loaded, tap Tutorials_Story_0 and then OnStart, run some frames and check that "street" has loaded. So I'll put that entry in a small helper.

Zombies in the mission probably spawn in waves, so killing them once is not enough. I'll loop a bounded number of times until StoryController.isOver. Each pass sends OnBodyAttacked with a huge value to every live FSMZombieAI, then runs 30 frames. The bound keeps a broken win condition from hanging the test. For the loss I'll send ApplyDamage with a large Damage to the FPSPlayer instead of waiting for the zombies to attack. The lobby return after a loss probably has a longer delay, so I give it more frames. Both halves share one fresh_setting, so the counts carry over from the win into the loss.